When a work unit keeps its own materials and a materials sub-folder is configured, exported waveforms are copied into that sub-folder under Materials, but the material info records only the bare file name as the source path. The entry then points to a file that is not there, so the project sees the material as missing. The source path should include the sub-folder when one is set and stay a plain file name when it is not. The separators in the project's internal material paths should also always be a literal forward slash, so their format no longer depends on a host path constant.

There are two branches where the material info entry gets its SrcFilePath. When m_bWorkUnitUseLocalMaterials is true, it writes only Path.GetFileName(fileName), even though the file lands in the configured sub-folder. That is the cause: m_options.MaterialsSubFolder is ignored in this branch. The global branch, the writer-based export further down, and the global waveform path built in the reader loop all join their parts with Path.AltDirectorySeparatorChar. These strings are CRI project paths such as "/CriAtomCraftV2Root/P_MaterialInfo/MaterialRootFolder/", so the format calls for a forward slash. Writing "/" literally says that directly. A test currently mirrors the constant, which hides what the real value should be.

For the local branch, I prefix MaterialsSubFolder and a separator when the sub-folder is set, and leave the bare name when it is empty, so existing work units without a sub-folder keep their current value. The check compares against "" only. A null sub-folder would take the prefix branch, so I should confirm that the options always default to an empty string. I join with Path.DirectorySeparatorChar because this path is relative to the Materials folder on disk, not a project-internal path. The test expects "sfx/c.wav", so this still needs a look on a host where that separator is a backslash. I don't touch the global branch's use of m_materialRootPath, apart from the separator.

The tests should do a second export into an existing work unit with MaterialsSubFolder set to "sfx". They should check that the file exists at Materials/sfx/c.wav, that SrcFilePath is "sfx/c.wav", and that the cue's LinkWaveform ends in MaterialRootFolder/sfx/c.wav. The global-materials tests should assert the literal "/a.wav" and the root path written with plain slashes, not strings built from the constant.